In the mate picker, tapping "查看更多" to load more foxes while offline or while the server is down leaves the list broken. The spinner keeps spinning, the footer does not go back to "查看更多", and load-more cannot be cleanly retried. Once the connection is back, it should work: a retry fetches exactly the next page, and refresh stops its spinner. This needs tests that drive the seed wallet with eleven foxes.

The app-side fix is in the fox-list activity. Today the offline path only decrements `pageIndex1` when it is not 1, shows a toast and returns. It never clears `_swipeRefreshLayout.Refreshing` and never restores the footer's "查看更多" label. The exception path only stops refreshing in one branch, and it never tells the adapter anything changed. To pin that down, I want tests that open the mate picker for the first fox of the seed wallet with eleven foxes. They then tap the footer with connectivity off or with `TestServer.Instance.Down` set. Once back online, a retry should issue exactly one GetMyFox request carrying "pageIndex=2,", and the footer should then read "没有更多数据". A refresh should leave no " refreshing" on screen.

Those tests belong with the other screen tests in a different class. In this file, `ManyFoxesKey` and `MyFoxRequests` are private to `FamilyTests`, and they are exactly what I need: the seed key, and the helper that captures the server log and returns the GetMyFox requests. I'd rather make both `internal` than copy the key and the log-capture logic. A copy could drift from seed.json or from how requests are parsed. Nothing else in this file changes.